When passenger details are loaded into the passenger forms, the contact and address fields come up empty even though the booking already holds them. Each passenger's primary and alternate phone, email, and present address with city and country should be prefilled. Travellers then avoid retyping data the reservation already has.

Right now each passenger entry is built with the heading label, passenger reference, loyalty number as AccountID, and the ancillary selections. Nothing is taken from pax.ContactInfos, and the present address fields are ignored as well, so the phone, email and address inputs start blank. I can fill PrimaryPhone and AlternatePhone from the first and second entries of ContactInfos.PhoneNumbers, the email from the first entry of Emails, and PassengerAddress from PresentAddress and PresentCity. The country is resolved by matching PresentCountry against the CountryCode values in App.Instance.Countries, because the form probably binds to a country object and not a raw code.

Some edge cases need care. ContactInfos, or either of its lists, may be null or short, so I use null-conditional access together with FirstOrDefault or ElementAtOrDefault(1). That means PassengerPhoneNumber's constructor gets null whenever a number is missing, and I still need to check that it handles a null argument cleanly. I also need to check that App.Instance.Countries is already populated at this point, or the country will silently come out null. A test should pin down three cases: a passenger with no contact info, one with a single phone number, where the alternate stays empty, and one with a country code that doesn't match any known country.